In the software options, clicking a folder label (export folder or data file folder) opens the folder browser at the wrong place once a folder has been chosen. It should open at the folder currently set, resolved against the program directory. Cancelling should change nothing: the box and the configuration keep the relative value, and the engine still gets the absolute path.

`AssignFolder` builds the dialog's start path with `PathTools.RelativeToAbsolutePath(this._executablePathDirectoryTextBox.Text, relativeDir.Text)`. The other call sites probably take the relative path first and the base second. If so, the arguments are swapped here, and `SelectedPath` ends up as the program directory resolved against the stored folder, not the stored folder resolved against the program directory. The fix is to swap the arguments back rather than rework the panel. The OK branch already stores and shows the relative form correctly, and the existing test pins that part.

The test should extend the current export/data loop. After the OK round, it clicks the label again and records `folderDialog.SelectedPath` when the dialog appears, then cancels. It waits until no modal form remains and flushes the UI queue. Then it checks four things. First, the opened path, read through `Uri.LocalPath` with any trailing '/' trimmed, equals the chosen absolute folder. Second and third, the box text and the setting still equal the relative shown value. Fourth, `ExportFilePath()` or `DataFilePath()` returns exactly the opened path, so the engine sees the absolute address.